Several tests place a text figure by repeating the same steps by hand: switch to word mode, answer the figure dialog with the text and the command-checkbox setting, click, and sometimes switch back to area mode. The copies drift, since some return to area mode and some do not. Tests should have one shared way to place text so each test stays short and consistent.

Right now the export tests BitmapTextZoomedTwiceAcrossIsTwiceAsWide and EpsJapaneseTextIsShiftJisHex, and the draw test TextPlainAndWithCommands, each spell out the whole procedure inline. Each sets h.F.radModeWord.Checked, queues a Harness.OnDialog(Of frmFig) callback that fills cboWord and cheWordCommand and clicks btnOK, then calls h.Click. Only the bitmap test restores radModeArea afterwards. The EPS test leaves word mode on before SaveEps, and the draw test places two texts back to back while in word mode. I'll put this sequence in one Harness method. It takes the position, the text and the command flag, and it always ends back in area mode. The draw test already passes the flag both ways, so it has to be a parameter.

Always restoring area mode changes what state the EPS and draw tests run in afterwards. I'd expect saving and the figure assertions not to depend on the selected mode, but that needs a check. The tests should still pin down the same things: the figure kind, its origin at the click point, the zoomed width, and the Shift-JIS hex in the EPS output.